The enum members for the side of a shape's main line are being renamed across the codebase. `LineLocation.LeftSide` and `LineLocation.RightSide` become `LineLocation.LeftHalf` and `LineLocation.RightHalf`. Every reference has to move to the new names so the solution still builds. Side-dependent behaviour must stay exactly the same: percent conversion, mark drawing and main-line insertion.

In this helper, each predefined point's UI centre is offset by the zoomed margin, then turned into percentages of the drawing panel. The X percentage depends on which side the main line is on. When `LineLocationForMainLine` equals the left member, X counts from the left edge. Otherwise it is mirrored with 100 minus the ratio, so 0 is the right edge. Y is always flipped because screen Y grows downward. The only reason this line has to change is that it names `LineLocation.LeftSide`, and that member is being renamed to `LeftHalf`. I am swapping the name only; the ternary and both branches stay as they are. Right-side lines must still take the mirrored branch.

The other users change the same way. These are the drawing-visual check against `RightHalf`, the table code that picks a location from `SideFilter`, and the template builders calling `SetLinePosition`. The `LineSideFilter.RightSide` flag keeps its name, so the mapping from filter to location only needs its target names updated. A test should confirm that a left-half point gives X as its plain percentage and a right-half point gives 100 minus it. The rounding from `Convert.ToInt16` should be unchanged.